The stage reward preview in the drag grid looks up hero, item and equipment data, and the region hero list, by forcing each reward row's key into an int first. That narrowing hides any mismatch between the key's declared type and the type the lookups expect. A key that does not fit would quietly turn into a different id, and that reward would be dropped or shown wrong with no error. The lookups should take the reward key exactly as the data defines it, so the preview always resolves the same entry the reward table names.

In the stage reward grid layout, each reward row branches on `_rewardType`. For `Hero_Key`, `Item_Key` and `Equipment_Key` it calls `GetDataInfo<T>` with `(int)rewardData._rewardKey` and the matching `fcE_DATAINFO_TYPE`. For the region-hero case it calls `GetHeroDataListByStageRegion(rewardData._rewardETC, (int)rewardData._rewardKey, ref regionRewardHeroData)`, where the key is the rarity the heroes must match exactly. The explicit cast suggests `_rewardKey` is not declared as `int` today. So every call site narrows it by hand and trusts that the value fits.

That trust is the weak point. If the key is wider than `int`, a large value wraps to some other id. The lookup then returns null and the row is skipped, or it returns the wrong record, and either way the probability sums in that block come out wrong. I want the key's type and the lookup parameters to agree, so that no cast is needed and the compiler flags a real mismatch. I could keep the casts and add range checks at each site, but that spreads the same guard over four call sites, and every new reward type would need it too. Removing the conversion and letting the types line up is the cleaner fix.

Dropping the casts only compiles once the types agree. So either `_rewardKey`'s declaration or the parameter types of `GetDataInfo` and `GetHeroDataListByStageRegion` have to change to match. That is probably happening in the reward data class or the data manager. I still need to search the project for every other `(int)...._rewardKey` and any other reader of that field, and make them consistent. Otherwise some sites will narrow while others don't. If the key moves to a wider type, I also need to check whether the dictionaries behind `GetDataInfo` are keyed the same way, or lookups will miss. Any serialization or table parsing that fills `_rewardKey` needs a look as well.

For tests, I want a stage with one reward of each key type whose key resolves to a known hero, item and equipment entry. The grid should show each one and the group-probability sums should be unchanged. A region reward row should return only heroes flagged as region rewards with exactly the requested rarity. If the key type widens, a key above the `int` range should resolve correctly rather than wrap.